The text screen dump prints an untitled modal dialog as "[dialog] " with a dangling trailing space. The control kind comment also lists only some of the kinds the screen can report now that party members and enemies are shown. Untitled dialogs should print a clean "[dialog]" line, and the comment should list the full set of kinds, so the output reads cleanly and the code is documented.

Right now the dialog loop in the screen dump always writes "[dialog] " followed by OneLine of the title, or an empty string when titleText is null. So a dialog without a title leaves a trailing space after the tag. That is harmless to look at but awkward for anyone comparing output lines exactly. I will compute the title first and only add the separating space when it is non-empty. That also covers a titleText whose text collapses to an empty string, not just a null titleText. This is better than trimming the finished line afterwards, because it leaves the rest of the line-building alone.

Separately, the comment on Control.kind lists button, cell, toggle, dropdown and pad, but the controls collected now include member and enemy entries. I am only updating that comment, and I still need to check that the code that emits those kinds matches it. A test should pin down both forms: a titled dialog prints "[dialog] Title", and an untitled one prints exactly "[dialog]" with no trailing space.